Two behaviours in the blast design tools have no test coverage. With toes checked, the leadin tool should ignore a click that lands between holes and well away from all of them, adding no leadin. The tie tool should leave the user's multi-tie and auto-tie connect preferences unchanged when it is opened and then closed. Both need tests so regressions are caught.

Nearby tests already drive the leadin tool through Use and Click and then inspect Holes, for example asserting that Holes[4] gains a Leadin. What is missing is the negative case. When CheckToesFromVisibility is set to CheckToesSelection.Always, hole picking probably also considers toe positions. A stray click between collars or toes could then snap to the nearest hole when it should select nothing. I click at (2, 5, 0), which I take to lie between two holes and away from both; I should confirm that against the fixture's hole layout. The test then asserts with Assert.All that every hole's Leadin is still null.

For the tie tool, my concern is that activating or deactivating SPTieTool overwrites Blast.SPDefaultValues.AllowMultiTieConnect or AutoTieConnect. I set both to true first, build the tool with a BarButtonItem and a docked ucISPalette, then switch Tools.CurrentTool back to Tools.DefaultTool so the close path runs. Both flags must still be true afterwards. These are static defaults, so other tests may depend on their values and may need them reset; that still needs a look.